The UI tests run against one shared stub back end that always serves its own bundled data, so there is no way to start the app against different server data. That leaves startup paths untested, for example a build older than the server's minimum Android version, which should land on the app-expired page. Tests need to start a second, short-lived back end seeded with altered JSON. While it runs, the app's calls, including those aimed at its real host name, must reach it, and the shared back end must take over again afterwards.

Today the Backend fixture finds the solution root by walking up from the base directory until it sees BranoZa.slnx. It picks a free loopback port, launches the ShopServer stub with only a --urls argument, waits for the "ShopServer listening" line, and then points BRANOZA_BACKEND and PHONE_PREFERENCES at that server. Disposing it just kills the process. The server always reads its own data.json, and the fixture is a single collection-wide instance, so no test can vary what the server returns.

I'll keep the public parameterless constructor for the xUnit collection fixture and chain it to an internal constructor that takes optional JSON. When the JSON is given, I write it to a temp file named after the port and pass it as a --data argument. The stub therefore has to accept that option, which I still need to add there. I prefer this to editing data.json in place, because an in-place edit would leak into every other test. A test builds its data by reading the stock data.json and changing one value, so I expose the solution root as a static Root. It is set on every construction, and since every instance finds the same root, that is harmless.

The app probably also reaches the server through its real host name, and setting BRANOZA_BACKEND alone would miss those calls. So I'll also set PHONE_HOSTS, mapping that name to 127.0.0.1 and the current port. Because a nested Backend overwrites these process-wide variables, I record the previous BRANOZA_BACKEND at construction. On Dispose, if there was one, I restore it and rebuild the PHONE_HOSTS entry from that URL's authority. Otherwise the shared fixture's later tests would talk to a killed server. PHONE_PREFERENCES is repointed to a per-port file in the same way, and this change does not restore it.

A test should start the app against data whose MinAndroidVersion is raised above the build and assert that AppExpiredPage comes up. A second test should confirm that the normal start with the shared back end still signs in the stored user, loads the settings, and shows the profile.